The side drawers (chat panel, mystery bounty drawer, game results panel) each hard-code their own slide and fade timings of 0.15 s to open and 0.1 s to close. We want one shared source for drawer open and close speeds, so the timing can be tuned once and stays consistent across every drawer.

Right now `ChatPanelComponent` slides `chatBGRectTransform` in with a literal 0.15f and out with a literal 0.1f. The closing tween's `OnComplete` deactivates the game object, so the panel is turned off only after the slide-out ends. The same pair of numbers is repeated in the mystery bounty drawer's `Show`/`Hide` and in `GameResultsPanelComponent.Toggle`. Any change to drawer feel therefore means finding every copy, and missing one leaves drawers out of step with each other.

I'll point all of them at shared `AnimConstants.DrawersInSpeed` and `DrawersOutSpeed` values. I'm not adding a duration field on each component, because that would spread the tuning out again. The `OnComplete` deactivation stays tied to the out-tween, so whatever the out speed becomes, the panel still goes inactive only once it has slid away. If the constants keep 0.15 and 0.1, behaviour doesn't change. A check should confirm that each drawer's tweens read the shared values, and that the chat panel still ends inactive once the close tween finishes.